The Outlook calendar importer's parameter naming is inconsistent: the group and activity factory parameters use capitalised names, and the time-range parameters are named unlike the other calendar importers. The importer's parameters are being renamed to the shared convention. Every Outlook caller must keep compiling and return the same events for the same range.

This loader calls OutlookCalendarImporter.GetEvents with named arguments. It passes the calendars and the UseCategories flag, then two factory lambdas, GetGroup and GetActivity, which create a Group and an Activity for the timeline. After those come startLocalDateTime and endLocalDateTime, set from fromLocalTime and toLocalTime, and finally dayStartShift. The importer's parameter names are changing to getNewGroup, getNewActivity, from and to, probably to match the ordering the Exchange importer uses: factories, then range, then shift. Named arguments stop compiling once the names they target change, so this call has to follow.

I could drop the names and pass the arguments by position, but the two factories are lambdas of the same shape. Keeping the names guards against swapping the group and activity factories by accident, so I only update the labels and keep every value and its order. The other Outlook call site, which builds its range with WindowsDayStartShiftHelper, needs the same relabelling. A test should check that the day view still gets the same events, with groups and activities from the correct factories.